The installer code is full of redundant noise: a `.ToString()` on values that are already strings, casts to types a value already has, and temporary locals that only get returned. We want this cleared out across the project so the code reads plainly, with no change in behavior.

In this file, `ReadVCEnv` stores `doc.DocumentElement` in a local `Root` only to return it on the next line. The message header sets `sendMessageHeaderBytes[1]` with `(byte)0`, but a constant zero already converts implicitly into a byte array slot. Reading the port calls `.ToString()` on `root.Attributes["browserPort"].Value`, which is already a string. None of these does anything at runtime. I will return the expression directly, drop the cast, and drop the call. I'm leaving the `(byte)'P'` cast and the shifted-length casts alone, because those really do convert from char and int.

The same pattern recurs elsewhere. There are `.ToString()` calls on attribute values, `ex.Message`, `TextBox.Text` and `Dns.GetHostName()`. There is a `(string)` cast on `installpath()`. There are also unused alias usings. I'll sweep those consistently too. One edge case: if an attribute is missing, `Attributes[...]` returns null, and this throws a NullReferenceException on `.Value` either way, so that failure stays the same. Existing behavior is the only thing to pin down. The port is read correctly, and the header bytes are unchanged.